Several desktop tab test classes each carry their own private copy of the same steps: search a list and pick the single matching row, check that a search finds no rows, show a form and press its primary button expecting it to close, find a button by style class, run its command, read a form's error message, and poll the UI thread until a condition holds. The copies have drifted slightly. I want these steps defined once and shared by every tab test, so the tests behave the same way and a fix to a step reaches all of them.

Right now the master-setup tests define Find, Gone, Submit, Button, Run, ErrorOf and Until as private statics. The expense, stock and staff-payroll test classes each have their own copies of some of these. The copies are nearly identical but not quite. The master-setup Gone also asserts grid.IsEmpty, while the expense and stock versions only assert that Items is empty. The master-setup Run handles both IAsyncRelayCommand and plain commands, while the expense Run always casts to IAsyncRelayCommand. Until is the same everywhere: it pumps the dispatcher, checks the condition, and waits 50 ms between up to 200 tries before Assert.Fail.

I'll move the master-setup versions into one public static class in the test project and import it everywhere with a global using static. That way the call sites in every test class stay exactly as they are. I'm choosing the master-setup versions because they are the most complete: Run covers both command kinds, and Gone checks IsEmpty. The other option is a shared base class, but that would force the test classes into an inheritance chain they don't need, and some, like StockScreenTests, are partial.

Class-local helpers that are not duplicates stay where they are. Delete stays in each class. StockScreenTests keeps Show and its own button-pressing method, and StaffPayrollTabTests keeps its press-and-maybe-stay method. A local method with the same name as an imported static should take precedence over it, but I still need to confirm the remaining local methods don't clash in an ambiguous way. Unused usings left behind in the trimmed files, such as the DataList and VisualTree imports, need a check.

The expense and stock Gone calls will now also require IsEmpty to be true. The tests should show whether that assertion holds once a search returns no rows. The expense form buttons now go through the branching Run, which is harmless for async commands. Running the whole tab test suite afterwards should confirm that every class resolves the shared steps and passes as before.